The exchange item field that PanelPlayerDetail and PanelGuildWarMainPopup read is named with an unreadable run of symbol characters. The same goes for the shop item box map and the corn and command item id fields. This makes the code hard to read, search and review. Give these members descriptive names that say what they hold. Behaviour must stay exactly the same.

Two places in this PanelPlayerDetail part look up the exchange item through onlineItemTable.getItemInfo. The id they pass is a field whose name is a string of unclear symbol characters. They then read the item's imageNameOnlineItem and name with no null check, so the lookup has to return an item. The same field is used in other parts of the partial classes. There it feeds GetOnlineItemData, propDic.TryGetValue, markShopData.GetMarkShop, the Exchange lookups and _assetNatureMap. What it holds is clearly the exchange item id, so I'll call it exchangeItemId. The dictionary of CopperShopItemBox2 keyed by uint becomes shopItemBoxes. The material ids become halfCornItemId, fullCornItemId and fullCommandItemId, following the labels they fill.

This is a rename only. I won't add a null guard or change any lookup, so every comparison and fallback to 0 stays as it is. The declarations live in other partial files of both classes. Every partial file that references these fields has to be updated together, or the build breaks. A few other odd names remain, such as the selected-id field compared with ItemId; I'll leave them for a later pass. No behavioural test applies. A clean compile, plus checking that the panels still show the same icons, names and counts, is enough.